The animation cleanup refers to enum members that do not match the current names. It uses `AnimationType.Animation` and `GameDialog.MainMenuDialog` where the rest of the code uses `AnimationType.Logo` and `GameDialog.MainMenu`. It should compile against those names and still drop logo and lite animations once the user leaves the main menu or local online dialog.

In the animation manager's cleanup loop, each entry whose key is the animation kind or `AnimationType.Lite` is queued in `removeList` unless `DialogsHelper.CurrentDialog` is the main menu or `GameDialog.LocalOnline`. The condition still uses `AnimationType.Animation` and `GameDialog.MainMenuDialog`. Other code now compares against `GameDialog.MainMenu`, both in the escape-key handling and in the desktop icon-row offset, so the main menu member is probably `MainMenu` now. The animation kind for these entries is probably `Logo`. I rename both references and update the comment to say "Logo" so it matches.

I keep the logic itself unchanged: same two kinds, same two allowed dialogs, and removal still only collects into `removeList`. A test should check two things. Logo and Lite entries survive while the current dialog is `MainMenu` or `LocalOnline`. They are queued for removal under any other dialog, while other animation types are left alone by this check.